The source database reader depends on a process-wide static that holds "the source database of the reader made last". Whichever reader was constructed most recently decides which file every reader actually queries. When two migrations or two tests create readers for different databases, an earlier reader silently reads timelines from the wrong file. Each reader should always query the database it was built for, whatever other readers exist. While fixing this, the unused column helpers and duplicate query paths around the reader should be dropped. They hide where reads actually go.

Today the reader's constructor builds a connection string and also assigns `MigratorCommon.SourceTimelinesConnection = new SourceConnection(connectionString)`. `MigratorCommon` is a static class with an internal setter. Code that reaches the source through `MigratorCommon.SourceTimelinesConnection.Open(...)` therefore opens whatever database the newest reader pointed at, not its own. That shared, last-write-wins state is the bug. It also makes results depend on construction order, which is fragile under parallel tests.

The reader already has an instance path, `OpenConnection(cancellationToken)`, behind `Open`, `GetConnection` and `OpenSqlConnection`. So I will remove the static `MigratorCommon` class and `SourceConnection` entirely. In their place I add two private properties on the reader: `MigratorCommon` and `SourceTimelinesConnection`, both returning `this`. Existing call sites of the form `MigratorCommon.SourceTimelinesConnection.Open(ct)` then bind to the instance's own `Open` without rewriting each query. Renaming every caller would also work, but it touches more code for no behavioural gain. The constructor line that sets the static must go, or it will no longer compile.

One thing to check is that the old `SourceConnection.Open` called `ThrowIfCancellationRequested` before opening. I still need to look at whether `OpenConnection` honours the token the same way, so cancellation behaviour does not quietly change. The `Exec` extension in the executor namespace currently projects `connection.ExecuteReader(...)` into value arrays. I will route it through `SourceSQLHelper.ExecuteQuery` so that reading rows probably goes through one code path. I should confirm that helper yields the same `object[]` row shape.

The dead pieces can be removed: `CStr`, `NullableColumnReader`, `DurationReader`, and elsewhere the `MigrateComputerUsageFolderTo` wrapper that only forwards to `TryAddGroupChange`. `SourceTimeline` drops its separately stored `Key` and `TimelineType`, with `Key` now coming from `TypeName`. `LoadTimelinesAsync` computes each timeline's activity count once and keeps it paired with the timeline. It no longer calls `GetTimelineOrder` again in a second pass. The test that opened the target with Mono's `SqliteConnection` moves to the shared `StepsTests.Documents` helper.

A test should build two readers over different source databases, in either order, and check that each returns its own timelines. The existing rollback test should still see exactly one committed "Empty" view and a change log with `MaxChangeId` 0.